In the sales report export, separate invoices that share a serial number, bill date and contact name are merged into one row, and that row shows only the first invoice's BillNo. Each invoice should appear as its own row so the report matches the actual bills.

Right now the export groups localBillExportDetail by SeriNo, BillDate and ContactName. It then builds each row from item.First(). When a customer has two invoices on the same date under the same serial, their lines fall into one group. The row then takes the first line's BillNo, and the other invoice vanishes from the output as a separate entry. The existing comment states this keying outright, so the behaviour is deliberate but wrong for the report.

The smallest fix is to add BillNo to the anonymous grouping key. Lines from the same invoice still collapse together, and distinct invoices split apart. I'd rather do this than drop the grouping entirely, because the loop still depends on per-invoice aggregation. I'll check how Amount and AmountWithTax are filled further down in the loop, to confirm they are built per group and now come out per invoice. The comment needs rewriting to match the new key. A test should feed two bills with the same SeriNo, BillDate and ContactName but different BillNo, and expect two rows with their own BillNo values. It should also check that lines of a single bill still merge into one row.